The memory-leak snapshot and delta types are out of step between the leak helper, its interface and the debug window: each names a different type. The helper should produce snapshots and filter deltas of the same types the interface and debug window use, so they work together.

Right now Take_Snapshot in this helper builds a MemLeakSnapshot from the Include predicate and Get_Deep_Objects_To_Work_With(). Unwanted_Delegates_Filter takes a MemLeakSnapshotDelta and returns false by default. The interface IAutoMemLeakHelper, though, declares AutoMemLeakHelper.Snapshot and AutoMemLeakHelper.SnapshotDelta. The debug window works in MemoryLeakSnapshot.MLS_Snapshot and MLS_Delta_Attributes. With three type families, the helper can't cleanly back Take_Snapshot_Callback or satisfy the interface. I'll point all of them at the shared snapshot and delta types in ONK (A.ONK.VVK and A.ONK.KNK). The names are unclear, but they are what the interface now uses. I prefer that to writing conversion adapters between the old types, because adapters would keep duplicate shapes that can drift apart.

The method bodies stay as they are, only retyped. The snapshot type needs a constructor taking the predicate and the object set, and the window also relies on a parameterless one. Both probably still need checking. Any subclass that overrides the virtual Unwanted_Delegates_Filter must take the new delta type. MemoryLeakSnapshot.Format_As_Html and Delta_Attributes_Diff probably have to accept and yield the shared types too. A test should confirm that the helper's Take_Snapshot can serve as the window's callback and that the default filter still returns false.